The water/ripple transition form leaks GDI resources. Every animation frame leaves bitmaps undisposed, and the timer outlives the form when it closes. Over a long session, handle and memory use keep growing. The effect should run repeatedly without building up native resources.

Each tick calls Water on the working bitmap. When quality is not 1, bitmap is replaced by a new Bitmap scaled to bmpOrig's size, and the reduced one is simply dropped. That means one orphaned GDI bitmap per frame until the finalizer runs. The two per-pixel routines that lock both b and bSrc unlock them and return true, but bSrc is never disposed. It is probably a clone of the input made for reading, so it leaks on every call too. On the finishing branch the form disposes bmpOrig and g and then calls Close, but timer1 is left alive.

I'll keep a reference to the reduced bitmap, build the scaled one from it, then dispose the reduced one. I'll also dispose bSrc right after unlocking, and dispose timer1 before Close so no tick reaches a closing form. When quality is 1 nothing is replaced, so nothing extra is freed. I still need to confirm that bSrc is a private copy in both routines and not the caller's bitmap. A test should run the routines on a bitmap and check that the input stays usable afterwards.